Holding the on-screen Right or Left button does not move the player steadily the way the arrow keys do, because each frame the player is put back into Idle. Button holds should drive movement and turning just like the keys.

In Player_Move's Update, the arrow keys are checked first and otherwise the player drops to Idle, setting the Idle trigger and clearing Run. The on-screen buttons are never consulted there, so a frame with no arrow key undoes whatever the held button asked for. That is the cause of the fight between the button and the idle fallback. I will have Player_Move find the InGameUiHandler in Start and only take the idle branch when neither RightButton nor LeftButton reports UIButtonColor.State.Pressed. I am not moving button handling into Update, since the buttons already drive movement elsewhere. Update only has to stop overriding them.

In the test, the step that switches from the Right button to the Left button over two frames should become finer-grained. After one frame vx should already be negative, probably because turning clears the velocity, as with the keys. After one more frame the state should be movingLeft with facing -0.4. Separately, I want the finish-death test to check that pressing Escape after death leaves timeScale at 1. The pause handling behind that still needs a look.